The private helper that tears down the current level in the game's level flow is named `Destroylevel`, with a lowercase "l". That breaks the PascalCase naming used elsewhere, such as `LoadCurrentLevel`, `RestartLevel` and `Core.LevelSpawner.DestroyLevel`. It should be renamed consistently so the code reads cleanly and is easier to search. Behaviour must not change.

Right now `Destroylevel` calls `Core.LevelSpawner.DestroyLevel()` and then `DespawnAircrafts()`. `LoadNextLevel`, `RestartLevel` and `RestartTutorial` all call it. The casing is simply inconsistent with its neighbours and with the spawner method it wraps. I'm renaming the method to `DestroyLevel` and updating the three call sites in the same pass. Leaving a forwarding alias would only keep the misspelling around. The method is private, so the callers inside this class should be the only references. I'll still search the project for the old spelling in case something reaches it by name, such as a string-based invoke, before I call it done.

`RestartLevel` and `RestartTutorial` call `DespawnAircrafts()` again right after the helper, so aircraft get despawned twice. That predates the rename, and I'm keeping this change to the rename itself. Nothing should behave differently. A compile plus a quick play through next-level, restart and tutorial restart should confirm that level teardown and reload work as before.